The octopus boss damage script is hard to read. Almost every line wraps its values in casts that do nothing: component references cast to Component, the health-bar image cast to Graphic or Behaviour, whole numbers cast to float, and int health cast to float before comparing with zero. It makes a simple script look complicated and slows anyone who has to change it. Please clean it up so it reads like normal hand-written Unity C#, matching the sweep being done on the tentacle and tower damage scripts. Gameplay must not change: the health bar, damage, hit flash, detonation and emitter handling all behave as they do now.

The script has five jobs. It sizes the boss health bar. It reacts to particle hits tagged "Fire" or "explosion_mine" and to triggers tagged "Cannonball". It flashes nine child parts white for 0.05 seconds in OnHit. It subtracts damage in ApplyDamage and starts a detonation once hitPoints reaches zero. Detonate plays a sound, spawns the explosion, deactivates the object and detaches the particle emitter. The logic is fine. The trouble is noise: nearly every member access goes through a cast like ((Component)this), ((Component)collider), ((Component)Enemy), ((Graphic)rawImage) or ((Behaviour)rawImage), and many whole-number literals and ints are wrapped in (float).

None of these casts changes what the compiler picks. MonoBehaviour, Collider, Transform and ParticleEmitter all derive from Component, so gameObject, transform, renderer, audio, GetComponentInChildren and BroadcastMessage resolve to the same members without the cast. RawImage inherits rectTransform from Graphic and enabled from Behaviour. The one thing I still want to check is that the class declares nothing of its own named gameObject, transform, audio or renderer. If it did, dropping ((Component)this) would switch to that member. Nothing in the script suggests such a member exists, but a search of the class settles it.

The numeric casts need more care, because that is where a careless cleanup could change results. In the health bar, hitPoints / 10 must stay integer division. The comment says 1000 gives a width of 100 and 15 gives 1. Writing new Vector2(hitPoints / 10, 100) keeps that: the int division happens first, and only the result is converted to float implicitly. In ApplyDamage, hitPoints - damage is already float arithmetic because damage is a float, so the outer (int) cast still drops the fraction as the comment says. Comparing hitPoints <= 0f promotes the int the same way the explicit cast did. Color(1f, 1f, 1f, 1f) is the same value as Color((float)1, ...).

I am not going further than removing casts. The nine Enemy lookups and their repeated color assignments invite a loop or an array, and the bool flag locals could be inlined into the if statements. That would touch control flow and make the change harder to check against the tentacle script, which has the same flag-and-branch shape. That script and the tower scripts get the same pure-syntax treatment, so the family stays consistent. Collapsing the repetition can be its own change later.

The edge cases all sit in ordering and thresholds, and they must come through untouched. The bar is hidden when hitPoints < 20, and that check follows the width assignment. ApplyDamage returns early when hitPoints <= 0 so only one detonation is scheduled. In Detonate, the emitter is still looked up before gameObject.SetActive(false), because children of a deactivated object are not found. The half-second wait stays between the sound and explosion and the deactivation. I keep the ParticleEmitter cast on GetComponentInChildren because it narrows from Component and is required.

A test should pin behaviour, not syntax. With hitPoints at 1000 the bar is 100 wide, and at 15 it is 1 wide and disabled. Damage of 2.5 from 100 leaves 97. A second lethal hit does not schedule another detonation. After Detonate the object is inactive and the emitter has stopped emitting and has no parent. The damage and second-hit checks also apply to the tentacle script. Before calling it done I will also confirm the file still compiles against the Unity version in use.